A run currently lacks end-to-end coverage for several core controls, and some of them misbehave. Pausing stops time but does not bring up the pause screen or tell the parts of the HUD that react to pausing. An ability token the hero touches gives nothing. A run should support a double jump and a held slide, a pause that can be resumed (with a countdown), toggled with Escape, or abandoned via give up, and ability tokens that trigger the character's ability. These behaviours should be fixed where needed and locked in by playmode tests that drive them as a player would.

The run tests already have helpers for this: StartRun hands back the IngameHUD, RunFor advances the game, RunUntilShown waits for a dialog, and Hero gives the hero's transform. So far they only check things like coins raising the run's coins. Nothing covers jumping, sliding, pausing or abilities from the player's side. I can see two gaps in the gameplay. WorldUpdateTimeScaleSystem only sets Time.timeScale to zero while the world is paused, or to the world time scale otherwise. Nothing opens the PauseScreen and nothing tells the HUD. PlayerCollectSystem adds a collectible's coins, score and stamina, then marks it collected and destroyed, but it ignores isCollectibleAbility.

For the pause, I have WorldUpdateTimeScaleSystem hold the PauseListener group and call OnPause with the paused flag and the new time scale on every change. When the world becomes paused, it also opens the PauseScreen through the UI context. That keeps a single place reacting to isPaused. The alternative is to have each button or the HUD poll the world, and that would spread the same check around. For ability tokens the smallest change is to set isAbilityTriggered on the player in PlayerCollectSystem. Whatever already reacts to that flag then starts the ability run, so I don't duplicate the ability logic. Alongside this, an InputCleanupSystem ends input entities after all systems have read them. An unbuffered one is destroyed. A buffered one has its buffer counted down by deltaTime, and once the buffer is used up the buffer is removed so the input lives one more frame unbuffered. A tap made slightly early can therefore still register, and an input can't linger forever.

The tests drive the real UI wherever they can. I call OnPointerDown and OnPointerUp on the JumpButton and SlideButton found under the HUD, and OnPointerClick on the pause Button. I don't set components directly, because the point is to catch broken wiring between the UI and the systems. The ability test is the exception. Getting a token to spawn in the hero's path isn't deterministic, so I create a collectible ability entity and an input entity with a Collision between the player and the token, which is what a real touch produces.

For the double jump, I tap, wait 0.2 seconds and note the hero's height, then tap again. I expect jumping.Quantity to be 2 and the hero to be more than one unit above that first height. After landing, which I check with hasGrounded, holding the slide should give isSliding and a collider height of ColliderSlide.y from the settings. Releasing it should return to ColliderNormal.y. The jump test first runs the game for 3 seconds so the jump happens mid-run, and the slide is only pressed once the hero has landed, so the ground check means something.

For the pause, I check that time scale is zero, the hero's x doesn't move, and the jump button isn't interactable while paused. Resuming should close the screen and show the counter reading "2" after 0.7 seconds with the world still paused, then unpause within another second so the hero moves forward again. Escape should both open the pause screen and close it again. Giving up should lead through GiveUpConfirmationPopup to EndlessWinScreen. The exact countdown length and the Escape handling live in other code, so I still need to check them against these timings.

The ability test expects GiantSpeedup, which is probably the default character's ability. It also expects isAbilityRun and a positive CurrentDuration after half a second. I assert isAbilityRun is false before the touch, so the test can't pass on state left over from earlier.